Keywords such as "#FORDOC#;-1" or "#CELLPREV#;-1" with only two fields make the command throw an index-out-of-range error instead of resolving. Leaving out the trailing year-offset field should be allowed for FORDOC and CELLPREV and treated the same as leaving it empty, so users are not forced to type an extra ';'.

The context string has every '#' stripped and is split on ';'. In both the FORDOC and CELLPREV branches the code reads contextInfo[2] directly inside a String.IsNullOrEmpty check to decide whether to set offSetYear. The comment above the split even admits that these two need at least three fields because there is no length check. An input like "FORDOC;-1" gives a two-element array, so contextInfo[2] throws before the empty-check runs. An empty third field ("#FORDOC#;-1;") already works and leaves offSetYear null, so a missing field should behave identically.

The smallest fix is to put contextInfo.Length > 2 in front of the existing IsNullOrEmpty check in both places. Short-circuiting keeps the index read from happening, and the three-field path is unchanged. I'll also update the header comment and the "empty third field" note so they say the field is optional. A non-numeric third field still goes through Convert.ToInt16, and I'm not changing that. Tests should cover FORDOC and CELLPREV with two fields (offSetYear null, no exception), with an empty third field, and with "-1;2" giving offset 2.